The two "folder changed" flags in the mail settings window have meaningless names, hER0CYOD2f and m3d0BqFyg8. Anyone reading the save validation or the TextChanged handlers cannot tell which flag tracks the e-declarations folder and which tracks the flat files folder. Names should state their purpose, with no change in behaviour.

The window keeps two bools, and only their comment says what they are for: each is set when the user changes the e-declarations folder or the flat files folder. They are reset to false after the folders are filled in during initialisation. textBoxDeclarationsFolder_TextChanged sets hER0CYOD2f, the flat-files text handler sets m3d0BqFyg8, and on save each flag decides whether WalidujSciezkeFolderu runs for its folder. That validation creates folders on disk, which is why it is gated. The opaque names make it easy to pair a flag with the wrong folder, so I'm renaming them to _zmienionoFolderDeklaracji and _zmienionoFolderPlikowPlaskich. That follows the Polish naming already used in the window.

This is a pure rename across the partial class: the field declarations, the reset in initialisation, both TextChanged handlers, and the two save-time checks. I need to catch every reference, or the build breaks. A search for the old names should come back empty afterwards. A test should still show that only an edited folder is validated, and that a folder filled in by initialisation is not.